The web service helper in DSkin.Common has four public entry points that do nothing: QueryPostWebService, QueryGetWebService and QuerySoapWebService all return null, and UrlEncode returns null too. Anyone calling them gets no request sent and nothing back, so code that talks to an ASMX-style service through this library cannot work. These calls should really contact the service at the given URL and method, passing the Hashtable of parameters as form POST, as GET query, or as a SOAP 1.1 envelope. Each should return the service's XML reply as an XmlDocument that begins with an XML declaration.

Every piece of this helper is a stub. The three Query methods, the private namespace lookup, the SOAP body builder, the value serializer, the parameter encoders and the response reader all return null. SetWebRequest, WriteRequestData and AddDeclaration have empty bodies. So nothing is wrong in the logic; the behaviour is simply absent, and I have to fill in each step so the public calls complete a real HTTP exchange.

For POST and GET I address URL + "/" + MethodName, which is how ASMX services expose methods. POST sends the url-encoded pairs as a UTF-8 body with the form content type. GET appends the same string after "?". Both rely on ParsToString, which joins key=value pairs with "&". For the encoding, I use Uri.EscapeDataString rather than HttpUtility.UrlEncode. That keeps System.Web out of the library, and it turns a space into %20 instead of "+". That is the form a test should pin down: with the parameter value "a&b c", the POST body must be name=a%26b%20c, and the GET path must be /Service.asmx/Find?name=a%26b%20c. Hashtable ordering is unspecified, so a test should use a single pair. A null value would throw in ToString, and I leave that as the caller's concern for now.

SOAP needs the service's target namespace. GetNamespace requests url + "?WSDL", reads targetNamespace from the document element, and stores it in the namespace cache the class already keeps. That field is probably a Hashtable, which I should confirm. I lock on it so concurrent callers don't race. A test calling QuerySoapWebService twice should see only one ?WSDL fetch. The envelope is built as an XmlDocument, not by string concatenation, so element names and namespaces come out right. Inside it sit soap:Body, then the method element in the service namespace, then one child per parameter. Each value goes through XmlSerializer, and I keep only the inner XML of the root it writes, so complex objects serialize the way ASMX expects. The SOAPAction header is the namespace with a "/" added only if it does not already end in one, then the method name, all in quotes.

Shared plumbing covers the rest. SetWebRequest sets default credentials and a timeout of 10000 ms. WriteRequestData sets ContentLength and writes the bytes inside a using block. ReadXmlResponse disposes the response, reads the stream as UTF-8, loads it and calls AddDeclaration. AddDeclaration inserts a 1.0/utf-8 declaration only when the first child is not already one, so documents that carry their own declaration are left alone. Reading as UTF-8 ignores any charset the server sends. That matches the services this targets, though it is an assumption.

One edge case matters in AddDeclaration: a document with no children. There FirstChild is null, and InsertBefore with a null reference node appends. Since the reader always loads real XML first, this shouldn't come up in practice. CreateSoapBody calls AddDeclaration after loading the envelope, so the SOAP payload starts with a declaration as well.

A test can run an HttpListener on a free loopback port that echoes method, raw URL and body as XML and answers ?WSDL with a small definitions element. It should check several things: the reply's first child is an XmlDeclaration, the POST and GET lines match the encoded forms above, and the echoed SOAP body parses with the method element's local name equal to the method called. The test project needs a reference to xunit, its own escaping helper uses System.Security.SecurityElement, and that project setup should be checked.